Exporting registrations crashes when a registration points to a sector that has since been removed, or when no box types or persons are stored locally. The export should still produce a line for such a registration: keep the registration's own sector id, leave the sector and location fields empty, and show the person as deleted. Otherwise one stale record blocks the whole export.

The formatter loads its caches and then looks up the sector with FirstOrDefault followed by a null-forgiving operator. It looks up the location through sector.LocationId and later reads sector.Id, sector.Name, location.Id and location.Name directly. When the sector no longer exists, sector is null and the location lookup throws. The box and person lookups call FirstOrDefault on BoxTypeCache and PersonCache without a guard. Those caches are probably null or empty when nothing was stored, though LoadData needs a look to confirm. The person fallback, "deleted(" plus the id, already handles a missing person, so the gaps are the sector, the location and the caches themselves.

I am making every cache access and every sector or location dereference null-conditional, so missing data turns into empty fields instead of an exception. For the sector id column I am writing r.SectorId rather than sector?.Id, so the exported row keeps the id it references even when the sector is gone. RegistrationToKg then receives a null box, and I need to confirm it handles that. A kilogram registration probably doesn't need a box at all. The test should cover a registration with sector "removed", amount 3 in kilograms, and an unknown person. It should assert that the line ends with the removed id, an empty location id, "3.00", empty names, and "deleted(p9)".